In the CANbus device editor code, several local variables carry numbered or throwaway names. Examples are ssection2 and ssection3 in the heartbeat consumer import, and conn2, subSection2, addParam2 and paraNameRef2 elsewhere. The names say nothing about what the variables hold, which makes the section and parameter handling hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this heartbeat consumer block, when hostset is not null, the code gets or creates a "Heartbeating" section under Canparamsection, then a "Heartbeating-Consuming" section under that. It checks the second for null and passes it, cast to IParameterSection, into hostset.AddParameter for each consumer entry. The names ssection2 and ssection3 hide that nesting. I'm renaming them to heartbeatingSection and consumingSection so they match the section names passed to GetOrCreateSection. This is only a rename. The calls, the null check, the cast and the parameter arguments stay as they are. I'm not restructuring the block or pulling out a helper, because the goal is readability and I don't want to risk any change in behaviour.

The same naming problem shows up in other files of the editor. conn2 in the consumer-saving control becomes connToModify, and subSection2 for "Mapping parameters" becomes subSectionMapping. The second scan parameter objects, addParam2 and param2, become addParamDeviceType and paramModulePos. The diag string refs paraNameRef2 and paraNameRef3 become paraNameRefDiag and paraNameRefDiagAck, and dateType2 becomes sdoDataType. I have to rename every use in each scope so nothing still points at an old name. The compiler will catch any I miss. No new test is needed. The existing behaviour around heartbeat consumer parameters, SDO mapping and the device-scan parameters should stay the same, and a build plus the current tests will confirm that.